The head-tracking update in BalanceDemoHeadfix keeps a local alias, trans, that copies headTransform and is then used for the reach vector, the look direction and the final rotation. This extra name makes the method harder to follow for no benefit. Reading and writing the head transform should go through one obvious name, with behaviour left exactly as it is.

In this update method, after the neck rigid body refreshes its transform from physics, the code copies headTransform into a local called trans. It then uses trans three times. It subtracts trans.position from reachGoal.reachTarget to get the velocity, it converts that velocity with trans.InverseTransformDirection before Quaternion.LookRotation, and it writes trans.localRotation from initialRotation times the slerped deltaRotation. Transform is a reference type, so the alias points to the same object as headTransform. Using headTransform directly at those three places gives identical results.

I'm using headTransform directly rather than giving the alias a clearer name, because the alias holds no snapshot and saves nothing. The field does not appear to be reassigned inside the method, so the reads and the final write stay on the same object. The velocity threshold, the 0.1 slerp factor and the angle limits stay as they are. Other files in the project are getting similar unused-variable and naming cleanups. A test only needs to confirm that the head rotation per frame is unchanged while reaching and at rest.